In the search parameter validation code in the SyvoRa.Model namespace, the per-type branches use numbered local names like regex1, result1 and result2. These names say nothing about what they hold, and the numbers suggest a link between branches that does not exist. Anyone reading the Boolean or Numeric branch has to work out which result is which before the dependency checks make sense. I would like the locals renamed to say what they contain, with the validation behaviour left exactly as it is, so the method is easier to read and review.

The validation method switches on SearchParamDataType. The DateTime, Boolean and Numeric branches each build a Regex from InputPattern with RegexOptions.IgnoreCase when the pattern is non-empty, and return false if it doesn't match. The Boolean branch then parses with bool.TryParse into result1, stores it in value, and sets dependantCondition when it equals the unboxed DependencyValue. The Numeric branch parses with double.TryParse into result2. When OutType is set, it checks Enum.IsDefined against the truncated int. It then assigns value and compares against DependencyValue unboxed as double. Every regex local is called regex1 even though there is never a second one, and result1 and result2 share a numbering scheme for no reason.

The fix is a pure rename. The regex local becomes regex in each branch where I touch it. result1 becomes boolResult and result2 becomes numericResult. I'm not going to pull the repeated regex check into a shared helper, even though the code clearly invites it. That would change the structure and call flow, and I want this to stay a naming-only change that can be reviewed at a glance. Each regex sits inside its own braced block, so reusing the name regex in several branches causes no conflicts. The result variables are declared at switch-block scope, which all sections share, and distinct names there keep them apart.

Nothing else should move. The comments on truncation in the Enum.IsDefined check stay word for word. So does the comment saying the boxed int unboxing cast throws. Those behaviours are left as they are, because changing them is out of scope here. I need to make sure every use of each renamed local is updated. That includes the out argument, the value assignment, the Enum.IsDefined cast and the DependencyValue comparisons. Any missed use will simply fail to compile, so the compiler catches slips. Nothing outside the method refers to these locals.

No new tests are needed. Existing tests for the validation method should still pass unchanged. If coverage is thin, the useful checks are these: a Boolean input equal to DependencyValue sets dependantCondition; a Numeric input fails when OutType does not define the truncated value; and a non-matching InputPattern returns false. Each should give the same results after the rename.